The boolean parameter of GetStacks has an opaque name, `muld`, and its doc comment echoes that name without explaining it. Callers cannot tell from the signature what passing true means. The parameter should say that it picks the 0.25 weighting, so the API reads clearly.

GetStacks returns 1 plus the number of ItemsGroupedByStacks groups that have more than one item. That count is multiplied by 0.25 when the flag is true and by 1 otherwise. The flag is called `muld`, which is unclear. The summary says "with muld, or 4 without", so the documentation just repeats the cryptic name. The behaviour is fine; only the naming hides intent. I'll rename the parameter to `weighted` and reword the comment to "when weighted, or 4 when not". The worked example of three groups giving 1.75 still holds.

A rename keeps positional callers compiling. Any caller using the named-argument form `muld:` would break, so I still need to search for those. Splitting this into two methods would also fix the naming, but that touches every call site for no behavioural gain. The same cleanup is happening elsewhere, where `name2` becomes `spacelessName`. A test should pin that three multi-item groups give 1.75 when weighted and 4 when not, and that single-item groups are ignored.